Error messages raised from the later preprocessing stages in the rainqcomphismain screen all report themselves as "PreProcess1()" with code ILBO0011. This makes a failure in stage two or three look like a stage-one failure in logs and user messages. Each stage should report its own method name and its own distinct error code, so failures can be traced correctly.

Four catch blocks in rainqcomphismain call FillMessageObject with the context "rainqcomphismain : PreProcess1()" and the code "ILBO0011", then rethrow wrapping ex.Message. Two of them, near line 1700, sit in the second preprocessing stage. The other two, near line 1823, sit in the third. The labels were probably copied from the PreProcess1 handler and never adjusted, so an exception from a later stage comes out looking like a PreProcess1 error. I'll change the first pair to "PreProcess2()" with "ILBO0012" and the second pair to "PreProcess3()" with "ILBO0013". That follows the existing numbering pattern, so the codes stay sequential and unique per stage.

The rethrow and the exception message stay as they are; only the context and code passed to FillMessageObject change. I still need to confirm that nothing else already uses ILBO0012 or ILBO0013, and that no message catalog or caller matches on the old string. A test should force an exception inside each of these stages and check that the filled message object carries the right method name and code.